Under Mono, two things go wrong after a run. File > Open does not open the chosen case into the analysis window. Changing the reference state does not close the now-stale results windows. Both should behave as they do on Windows, so users don't work from wrong or missing data.

Today OpenFileDialog1_FileOk calls OpenAnExistingFile straight from the FileOk event, while the modal dialog is still up. Under Mono no window closes while a modal dialog is showing, so the result windows that opening a file would close stay put, and the case probably never lands in the analysis window. I'll defer the call with BeginInvoke so it runs once the dialog has gone. The cost is that opening becomes asynchronous, so the test helper that invokes the handler directly must pump messages afterwards.

In the reference-state handler, Me.Enabled is set back to True only after CloseFormResultOpened runs. Mono won't close children of a disabled window, so the results survive. Re-enabling right after ShowDialog returns fixes that. Tests should run first, change the state, then check that no SummaryResults remain and DisplayResultsToolStripMenuItem is disabled. A second test should cover File > Open after a run.